Two faults in record capture on the FMB device. First, the total record count is read before exclusive access to the device link is taken. Another operation can run between that read and the read loop, so the count may be stale or the read may collide with other traffic. Second, when removing read records fails, the caller still gets a successful result holding false, which callers can miss. The count read and the loop should happen under one exclusive hold. A failed removal should come back as a real failure with its error.

CaptureRecords currently awaits GetTotalRecordCount outside _linkGuard. It returns early on failure, and only then wraps CaptureRecordsInternal in _linkGuard.RunAsync. That leaves a window between the count query and the read loop where another guarded operation can take the link. The count the loop relies on can then be out of date, or the device exchange can interleave. The fix is to move the count query into the same RunAsync lambda. The early-return failure for the count becomes a return from inside the lambda. The lambda then needs to return Result<RecordCaptureInfo> on both paths, and I keep nameof(CaptureRecords) as the guard's label. I should check that GetTotalRecordCount doesn't take _linkGuard itself. If it does, calling it inside the guard could deadlock, depending on whether the guard is re-entrant. The existing comment about a zero count stopping the capture stays true.

In the removal path, a failed AdvancedReadInternal response is logged and then turned into Result.Ok(false). I'll return Result.Fail<bool>(response.Error, DeleteReadRecords) instead, so the error and a title travel upward. Callers that currently branch on Value == false probably need a look, since they will now see IsFailure. A test should check that a failing removal yields a failed Result with the response's error. A second test should check that the count query and the read loop run under a single guard acquisition.